When the advisor test scene opens on a folder that is not the game's, it should ask for the game folder with a file dialog. Right now an advisor picture fetches an idle animation on its own before anything has played, probably reaching game data that isn't there.

In AdvisorDisplay's frame loop, each tick either continues the current command or takes the next one. That is the next queued command or, when the queue is empty, whatever Idle returns. This holds even when _current is null and nothing has ever played. So a freshly created display calls Idle straight away. On a folder without game data that probably fails, or at least does work, before the scene can show its folder dialog. I want a display to stay blank until it has been given something to play. It should fall back to Idle only after a command has actually played. So I'll guard the Idle call on _current being non-null rather than changing the AdvisorTest scene around it.

One edge case matters. If Idle returns null after a command ends, _current becomes null. From then on the display stays quiet until something is queued again. I think that is acceptable, and I'll note it in the class summary. A test should start AdvisorTest on the user folder and run a few frames. It should then assert that a FileDialog appears under AdvisorTest. The existing run on the game folder should still play and relay actions as before.